When first-run setup cannot finish, the tray app does not exit cleanly. If the configured API base URL is not an absolute address, setup throws inside a task nobody observes: nothing is logged, the user sees nothing, and the process keeps running. On an already-enrolled install, cancelling the results-folder dialog can also leave the message loop running forever. Setup that fails or is cancelled should log why, tell the user when it failed, log that the app stopped, and actually end the message loop.

The `TrayApplicationContext` constructor starts `InitializeAsync` fire-and-forget so the dialogs get a running message loop. That has two gaps. First, `new Uri(_config.ApiBaseUrl)` throws on a relative value, and the exception sits in a discarded task. Second, on an enrolled install nothing before the folder prompt probably awaits. So the dialog and the exit it triggers run synchronously inside the constructor, before `Application.Run`. Calling `ExitThread` at that point does not stop a loop that has not started yet.

I'll add `Task.Yield` at the top of `InitializeAsync` so setup always runs inside the loop. I'll also attach an `OnlyOnFaulted` continuation on the UI scheduler. It logs "Setup failed: " plus the base message, shows a message box, and calls `ExitApplication`. That matches how a failed self-enrollment already ends the app. Catching inside `InitializeAsync` would also work, but a continuation covers every throw in one place.

The yield changes existing behaviour. The tray status text is no longer set by the time the constructor returns, so the current test must pump until it reads "● Running" instead of asserting it immediately. That test should also check that "Application stopped" is logged. The new theory covers both exits. One case is a missing results folder whose dialog gets closed, which should log "Setup cancelled by user (folder step)". The other is the relative URL "results.example/api", which should log "Setup failed: ". A timer closes every open form every 100 ms, which also dismisses the error box, and calls `ExitThread` as a backstop after 100 ticks. The test asserts the loop ended before that backstop fired. It also checks that the expected log line is absent right after construction, which shows that setup really waits for the loop, and present afterwards along with "Application stopped".